The customer history Devices tab still speaks the old vocabulary of several shared types that have been renamed: the guard verdict it checks after a read, the device-direction values, the name of the second part of its empty-state text, and the arguments of the history row it builds. The sibling Bought and Returns tabs are being moved over too. Until the Devices tab is updated, the project does not build. It should keep exactly its current behaviour under the new names: the same null on a refused or empty read, the same direction labels and tones, and the same row contents.

Today the tab returns null when `outcome.Verdict != GuardVerdict.Allowed` or the result is null. In its direction switch, `SoldToCustomer` maps to the "bought" label with an info tone and `SoldByCustomer` maps to the "sold" label with a positive tone. It overrides `EmptyStateFor` with a `(Heading, Hint)` tuple and builds its row with arguments such as `detailText`, `showWhen`, `barcode`, an empty `code`, `codeTone`, `which`, `whichRepeats` and `extra`. The shared guard verdict, direction enum and row type have been renamed. The base class's empty-state tuple also has a different second element name now. Because C# rejects an override whose tuple element names differ from the base method's, the tab will not compile until it matches.

Renaming is a matter of carrying the same meaning across. The "allowed" verdict becomes the executed one. The direction values become the sold-to-them and bought-from-them pair, and each keeps its label and tone, with the fallback arm unchanged. In the row, the device code used to go in as the barcode with an empty code, so it now goes in as the code. The direction word moves from `which` to `detail`, and the open-name text keeps its rule: empty unless `openDevice` is present. The non-expandable flag takes the place of `showWhen: false`. `whichRepeats`, `codeTone` and `extra` are no longer passed at all. I need to check the row type's defaults to confirm that dropping them still gives a neutral code tone, no extra text and the same repeat behaviour. If those defaults differ, the visible row changes.

Tests should cover a few cases. A refused verdict and an executed read with no result should both yield null. Each direction should produce its label and tone. The row's code should carry the device code, and its open name should be empty when the device cannot be opened. The empty-state heading and body should still come through.